The band drop-down editor in the property grid breaks when the user opens the list and closes it without picking a band, or when the list raises a selection change with nothing selected. The property should keep its current value in that case, not fail or change.

The editor's EditValue clears lisBox, fills it based on the RFMode system, and shows it with edSvc.DropDownControl. It then returns bandArr[index]. The index field is only set in lisBox_SelectedIndexChanged, which casts lisBox.SelectedIndex to short. That causes two problems. Clearing the items can itself fire the handler with SelectedIndex at -1, so index becomes -1 and the array lookup fails. And if the user dismisses the drop-down without choosing, index still holds the last session's value, so the property quietly switches to some other band.

My fix has two parts. In the handler, I ignore a negative SelectedIndex, so it neither stores -1 nor closes the drop-down. In EditValue, I reset index to -1 after clearing the list, and when nothing was chosen I return the incoming value rather than indexing bandArr. I prefer this to defaulting to band 0, which would still invent a choice the user never made. A test should check that dismissing the list returns the original value unchanged, and that choosing an item still returns the matching bandArr entry.